Two problems in the shell helper. Quicklaunch buttons for programs and shortcuts all show the same generic icon that a file with that extension would get, not the program's own icon. The icon helper should show the file's own icon when the file exists, and still give a sensible icon for a path that does not exist. Separately, every copy, move and delete through the shell file operation leaks the unmanaged strings it builds for source and destination. A long-running dashboard should not keep that memory.

ExtractIcon always passes SHGFI_USEFILEATTRIBUTES, together with FILE_ATTRIBUTE_NORMAL, for both the large and the small case. With that flag the shell never looks at the file. It builds the icon from the name and the attributes it is given, so every .exe or .lnk gets the stock icon for its extension. That is fine for a missing path, and that case is why the flag was there. For a real program or shortcut it loses the embedded or target icon. I plan to drop the flag from both size branches and add it only when File.Exists(strFileName) is false. An existing file is then read for its own icon, and a missing one still falls back to the attribute-based icon, so the result is never empty. Another option is to always read the real file and handle the failure afterwards. That would lose the icon for missing paths, which the current behaviour deliberately keeps. One detail: File.Exists is false for directories, so a folder path keeps the attribute path with FILE_ATTRIBUTE_NORMAL, as it does today. The summary comment needs rewriting to describe both cases.

In the copy, move and delete helpers, pFrom comes from MultiStringToHGlobalAnsi and pTo from Marshal.StringToHGlobalAnsi. The comment states openly that they are not freed. I free both with Marshal.FreeHGlobal right after SHFileOperation returns and before the return-value check, so the early false return does not skip the free. I'm doing this inline in each of the three methods rather than adding a shared wrapper, to keep each method readable on its own. In delete, pTo is probably never assigned and stays zero. FreeHGlobal ignores a zero pointer, but I still want to confirm how that method builds fileOpInfo. If SHFileOperation itself throws, the strings still leak. That is a narrower case, and this change does not address it. The comment about allocation changes to say the strings are freed after the call.

Tests: the existing icon test checks that small icons are 16 wide and large icons 32 high, including for a missing .exe. That must keep passing, because it covers the branch that still uses the attribute flag. I'll extend it to pin the new behaviour. The test gets the small icon for an existing program such as /bin/sh and for a missing path with the same name, sh, in the test folder. It then asserts that a sample pixel differs between the two bitmaps, which shows the existing file is no longer given the generic icon. That needs System.Drawing in the test file.

Nearby work in the quicklaunch control switches drag and drop to DataFormats.FileDrop and to the IWshShortcut interface, and disposes the file-system watcher. Its tests change to match. That work is separate from this file, but it lands together with it.